The unit editor inside UnitConfigurator no longer builds against the reworked database layer. It still reaches the archive through the old connection object and its unit table map, and it uses the old names for statement execution, the table-empty check, the SQL Server enum value and retention conversion. It should work on the new per-archive database access instead.

Two SQL builders also fail at runtime. The primary-key script and the column-count check before dropping a column reference format arguments they never receive. The primary-key statement also targets the wrong table and constraint names. All of these must produce valid SQL.

Right now the nested editor class reaches everything through `c456c4f2986e2f333f39a9d92f5dd750a.ConnectionOb`, which is typed as `DbConnOb.DbConnectionOb`. It indexes `UnitTables` by unit id to get `TableNames`, opens connections with `OpenConnection()`, and calls `ExecuteSql`, `ExecuteScalar` and `IsTableEmpty` on the owning configurator. The rest of the configurator now works on `DBAccessRegistry.DBAccessFactory`, which exposes `Schema`, `DbType`, `OpenNorneniaConnection()` and a `Units` map. So this file has to follow. The owner now exposes `DBAccessFactory`, so every `ConnectionOb.UnitTables[...]` becomes `DBAccessFactory.Units[...]`. The parameters of `ListNorneniaColumns`, `ColumnExists` and `EnsureTableColumn` change type as well. `HasTableNames` and the default-name path in the table-names getter switch from `ConnectionOb` to `DBAccessFactory` too.

The import changes from `using Nornenia.DB.DBAccess` to `using static Nornenia.DB.DBAccess`. `DBAccess` is a type, not a namespace, and the new sibling files use it the same way. Several renames come with the move: `DatabaseType.SqlServer` becomes `SQLSERVER`, the execution helpers become `SqlExecuteNonQuery` and `SqlExecuteScalar`, and the empty check becomes `TableIsEmptyEx`. In `Save`, `RetentionDefinition.ToRetentionTimes` becomes `ToConf`, matching the constructor's `FromConf`. I am not adding adapters that keep the old names alive. A thin shim would leave two vocabularies in one class, and the new files are written only against the new one.

While touching `EnsurePrimaryKeySql`, I found it cannot work as written. `alterString` fills `{0}` with `owner` and `{1}` with the bare table name. That yields "ALTER TABLE <schema> ADD CONSTRAINT <table> ...", which names the schema as the table and reuses the table name as the constraint. It should be `GetTableName(tab)` for the table and "PK_" plus the table name for the constraint. The SQL Server `removeConstraint` template refers to `{1}` through `{4}` but gets only three arguments, so `string.Format` throws a FormatException before anything reaches the database. I am supplying the full table name, the key column for `{2}` and `{3}`, and 50 for the VARCHAR length. The returned order stays as it is: constraint drop and NOT NULL change first, then the ALTER. The primary key cannot go onto a nullable column.

`DelColumn` has the same kind of defect. Its count query uses `COUNT({3})` with only three arguments. I am passing `name` as the fourth argument so the query counts the column itself. That matters for the guard: only a zero count lets the drop proceed, and otherwise `NorneniaColumnNotEmptyException` is thrown. `notZero` is an empty string on both branches, and I am leaving that as it is.

The other behaviour stays the same. `EnsureNullableOrEmpty` still checks only the unversioned table. The NORNENIA_TS size still depends on whether the type is SQL Server. `EnsurePrimaryKey` still returns true only when statements were generated. I still need to confirm that a single-argument `GetTableName(tab)` resolves the way the new sibling file assumes, and that every caller of the renamed parameter types now passes a factory.

For tests, `EnsurePrimaryKeySql` should be pinned for both table types. On SQL Server it must return exactly two statements, the drop and alter script first, with no format exception, and the ALTER must name the full table and a `PK_` constraint. On other databases it must return the single ALTER. `DelColumn` should be tested against a table where the column holds a value, which must throw, and against an empty column, which must issue the drop. `Save` should round-trip retention times through `FromConf` and `ToConf` unchanged.